Parts of the tower entity code are harder to read than they should be. A boolean in the next-upgrade check and in the max-level check is called "closed" but actually means the next upgrade is open, so one comment exists only to warn that the name lies. Two talent-modifier lookups allocate an object that is thrown away at once, and the tower offset carries casts that add nothing. I want these spots cleaned up so the code says what it does, without changing any tower behaviour, upgrade rules or prices.

Today `GetNextUpgrade` and the max-level check both compute `nextLevelClosed = (CardItem.EvolLevel - 1) > _upgradeLevel + 1`. When that expression is true, an upgrade is available: `GetNextUpgrade` returns `_upgradesList[_upgradeLevel + 1]` and the max-level check returns false. So the name says the opposite of what the value means. The comment in `GetNextUpgrade` even opens with "Despite its name", which tells me the name, not the logic, is what's wrong. I'll rename the variable to `nextLevelOpen` in both places, keep the comparison exactly as it is, and trim the comment to just the worked example. With EvolLevel 3, levels -1 and 0 can upgrade and level 1 cannot. The comment above the max-level check says it mirrors `GetNextUpgrade`, and it still will, because both sites keep the same expression and the same negated early return.

The second issue is the talent modifiers. In the upgrade loop and in the sell-price setup, a `ModifierSL` is created with `new ModifierSL()` and then immediately overwritten by `BaseTalent.Instance.GetTalentModifierSL(...)`. The first object is never read. I'll declare the variable directly from the lookup. The existing null checks stay as they are, so the case where no talent applies, and nothing gets applied, behaves the same. One thing I still need to check is that the `ModifierSL` constructor has no side effects, such as registering itself somewhere. If it doesn't, dropping it changes nothing.

Third, the tower offset builds a `Vector3` from `info.mapOffset` with explicit `(float)` casts and with y and z swapped. I want to drop the casts and keep the swap and its comment. That is only valid if the `mapOffset` components are already `float`, which is probably the case but needs confirming. If they turn out to be `double`, the casts are required and I'd leave that line alone. The compiler will catch this either way.

I'm not restructuring further, for example by merging the duplicated upgrade-availability expression into one helper. That would be a reasonable follow-up, but the goal here is readability with zero behavioural risk. Two matching renamed expressions, with the existing "mirrors" comment linking them, are easy to review.

Since nothing should change at runtime, tests should pin the current behaviour. For a tower with EvolLevel 3, `GetNextUpgrade` should return the next entry at upgrade levels -1 and 0, and null at level 1 and above. The max-level check should return the opposite at each of those levels. It should also return true once `_upgradeLevel + 1` reaches the list count. Separately, when the upgrade-cost and tower-price talents return null, no modifier should be applied. When they return a modifier, a clone of it should be applied with the same `false` flag as now.